The horizontal speed limiter in PlayerController uses confusing variable names. `highestVelocity` is really the horizontal velocity, and `speedPovermoveSpeed` is hard to read. Along with the other naming fixes across the project, rename them so the limiter is clear to read. Movement must not change.

Right now the limiter builds `highestVelocity` from the rigidbody's x and z velocity, with y zeroed out. It then computes `speedPovermoveSpeed`: the amount over `speedLimit`, times `moveSpeed`, along the normalized horizontal direction. When the horizontal speed reaches or passes the limit, it pushes back against the motion. Neither name says what the value is. I'm renaming them to `horizontalVelocity` and `overLimitForce`, matching the existing comment that only horizontal speed is limited. This is a rename only. The arithmetic, the conditions and the force signs stay the same. Both variables are locals, so nothing outside this method needs updating.

The else-if branch tests `-magnitude <= -speedLimit`, which is the same condition as the first branch. So it can never run. Changing that would be a behaviour change, so it deserves its own look rather than being folded into the rename. A test should pin down the commented case: speed 7, limit 5 and moveSpeed 2 give a force of 4 against the horizontal motion, and vertical velocity is ignored.